The settings panel's display code wraps values in explicit numeric casts that do nothing. The speed, torque and wheel angular-speed readouts are cast to double before rounding, and similar code elsewhere casts to float for timers and button rects. These casts add clutter and make the code harder to read. Remove the redundant conversions. What is displayed and how things behave should stay exactly the same.

In the panel's GUI drawing, the speed and torque readouts pass `(double)this.vehicle.speed` and `(double)this.vehicle.currentTorgue` into `Math.Round(..., 2)`. Each wheel's angular speed goes through `Math.Abs(Math.Round((double)vehicleWheel.angularSpeed, 2))`. If those members are float, C# converts float to double implicitly. Overload resolution then picks `Math.Round(double, int)` whether or not the cast is written, so the casts add nothing. They are noise, probably left over from an earlier pass that cast everything explicitly. I am dropping them rather than switching to `Mathf.Round`. That overload takes no digit count, so it could not keep the two-decimal rounding the comment describes. The same cleanup applies alongside: `Invoke` needs no `(float)` around `time`, and `new Rect` accepts the int `Screen.height - 50` without a cast.

The edge case to check is the field types. If any of `speed`, `currentTorgue` or `angularSpeed` is a decimal, removing the cast would bind `Math.Round(decimal, int)` and change the formatted output. I still need to confirm they are float. A test should check that the speed, torque and angular-speed labels produce the same strings as before, including the absolute value for negative spin. For example, 12.3456 should still show as 12.35. The torque label's "Torgue" spelling is unchanged.